Several behaviours in the parameter utility are wrong. Calling Load a second time on the same manager fails, and values read from the file never reach the registered categories. The "AllSame" comparison counts parameters as identical when only one attribute happens to match. The change report silently leaves out entries whose property text is on only one side. Merging throws when a parameter value is null. Reloading, comparing, reporting and merging should all be reliable: repeat loads succeed, file values are applied, only truly matching parameters count as the same, every changed entry is reported, and null values are handled.

In Load, subcategoryDictionary is filled with Add for each category that has matching nodes from the file, but nothing resets it first. On a second Load the same key is added again, Add throws, and the outer catch makes Load return false. The loop that follows is also wrong. For each entry in subcategoryDictionary it looks the key up in subcategoryDictionary itself and calls cag.Value.SetParameter with that result. So each loaded subcategory is set from itself, and the registered categories in categoryDictionary never receive the file values. I will rebuild subcategoryDictionary at the start of every load. Then, for each loaded entry, I will look up the registered category in categoryDictionary and call SetParameter on it with the loaded subcategory. Using TryGetValue with a guard also covers a key with no registered category, though every key is probably taken from categoryDictionary anyway. Clearing the old dictionary would also work, but a fresh instance is simpler and matches how subdic is built.

The "AllSame" test in the comparison is the negation of an OR of three cases: name and unit match, both verify expressions exist and are equal, or both properties exist with equal name, description and effect time. Any one of these is enough to count the parameter, so a parameter with a different unit but the same verify expression is called identical. What is wanted is stricter. The parameter is skipped if the name differs, if the unit differs, if both sides have a verify rule and the expressions differ, or if both sides have a property and its name, description or effect time differs. A verify rule or property on only one side does not disqualify it. The new comment calls this the complement of "KeySame". I should check that branch to confirm the two conditions really partition the cases.

The change report writer uses two independent ifs. The first writes the plain format only when both property names, both descriptions and the old verify expression are empty. The second handles property names on both sides. An entry with a name on only one side, or with no names but a description or an old verify expression, matches neither and is never written. Inside the both-names branch, a pair that fits none of its existing sub-branches is dropped as well. I will chain the top-level checks with else. The two conditions already exclude each other, since the first requires empty names, so the chaining changes no existing output. I will then add a fallback that prints the key, name, value, unit, verify expression and description for both sides. Inside the both-names branch I will add a fallback that prints name, value and unit.

In the merge, the check optNode.Value.GetType() == null is useless, because GetType never returns null. A null Value on either side throws NullReferenceException, and this method does not catch it. The sensible rule is that two nulls count as a match and the node is added. If exactly one side is null, the key is left out of the result, which is what already happens when the supported types differ. The GetSupportType comparison then runs only when both values are non-null.

Several existing comments describe the old failure modes, and I will rewrite them so they state the new behaviour.

Tests should cover several cases. Load called twice on one manager should return true both times. After a load, a registered category should hold the values from the file. Under "AllSame", a parameter differing only in unit should not be counted, and one with a verify rule on only one side should be. The report should contain a line for an entry with a property name on one side only. Merging should accept null values on both sides and drop a key that is null on one side only, without throwing.